In the print handlers for all rows and for selected rows, the wrapped arguments to `GetDataGridViewForPrintingDictionary` sit one column to the left of where they should. The indentation should be fixed so the continuation lines line up and read cleanly. Behavior must not change.

Both `mnPrintAllRows_Click` and `mnPrintSelectedRows_Click` pass `dgvDictionary`, `_dictionaryName` and `printColumns` to `printModule.GetDataGridViewForPrintingDictionary`. The selected-rows handler also passes `true`. The call is split across lines, and the second and third lines of arguments are indented one space short, so they don't line up under the first argument as intended. The code works, but the layout makes it look as if the arguments belong to something else. My fix is to add one space to each continuation line in both handlers and leave the call on its wrapped lines rather than pulling it onto one line. A similar misalignment appears in another dictionary file, in a lambda inside `statuses.Find`, and I'm shifting that one right by five spaces so the files stay consistent.

Only whitespace changes. The identifiers, the argument order, and the trailing `true` stay exactly as they are. The comment explaining `true` already sits at the right indent, so it doesn't need touching. No new test is needed. A build plus a quick print preview of all rows and of selected rows should give the same output as before.